The code that strips or keeps '@' escapes on identifiers and keywords during conversion still relies on an older set of string and identifier helpers. The rest of the project has moved to a shared string-helper toolkit, so this path is now inconsistent and harder to maintain. Two similar helper families also invite drift in how in-code searches, boundaries and literals are treated. Please move this logic onto the shared helpers without changing any output: the same '@' escapes must be removed or kept, with the same keyword casing, literal handling and Java "@@" behaviour.

The routine walks each line in two ways. First it looks for every '@' that is not inside a string literal. When the next character is an upper-case letter, it pulls out the leading identifier and, unless that identifier is a keyword of the target language, removes the '@'. The guard pointer + 1 < line.Length stops a trailing '@' from reading past the end. Second, for the original and the converted keyword sets, it removes the '@' in front of escaped keywords. For Visual Basic it loops and deletes-then-inserts a replacement copied from the line, so the source casing survives. For the other languages it does a single replace call per keyword. Finally, for a Java source only, one "@@" collapses to "@". All of this goes through Conversion.IndexOf, Conversion.DeleteThenInsert, Conversion.ReplaceOnceConsideringCaseAndLanguage, Utilities.IsUpperCaseLetter and Utilities.ExtractIdentifier.

Nothing in the logic is wrong. The need is consolidation onto StringFunctions, whose IndexOfInCode already exists with the six-argument form (text, find, startIndex, skipBoundaryCheck, caseSensitive, includeQuoted). The keyword loops pass six arguments, so they map across one for one. The '@' scan passes only four arguments. Rather than spell out the defaults at that call, I am adding a four-argument IndexOfInCode overload that forwards with caseSensitive false and lets includeQuoted default to false. That keeps the search case-insensitive and outside literals. I still need to check that the char '@' argument resolves to a suitable overload, and that the fourth argument means the same as it did in Conversion.IndexOf. A case-insensitive search for '@' is harmless either way.

The other replacements need the same care. DeleteThenInsert becomes StringFunctions.ReplaceAt, and I have to confirm it deletes exactly 1 + keyword.Length characters at pointer before inserting. Otherwise the "@Dim" example and the resume-at-pointer + 1 logic break. ReplaceOnceConsideringCaseAndLanguage becomes StringFunctions.ReplaceWord with the same three true flags. Its name no longer says "once", so I need to check whether it replaces one occurrence or all. For the Java "@@" step that difference would change the output. ExtractIdentifier becomes IdentifierHelper.GetLeadingIdentifier, which should stop at the same characters. IsUpperCaseLetter becomes char.IsUpper. That one probably widens the test to non-ASCII capitals, so I need to look at what the old helper accepted before I rely on the two being equal.

The edge cases to keep stable are few. A trailing '@' must still be skipped by the length check. An '@' followed by a lower-case letter or a digit must keep its '@'. '@' characters inside string literals must not be touched. Because IsKeyword folds case only for Visual Basic, "@Class" loses its '@' in C# while "@class" never reaches the keyword test. If the old Conversion and Utilities helpers end up with no callers, they can go, but that needs a project-wide search first.

The tests should pin the behaviour from before the move. A VB line with "@Dim" should become "Dim", keeping its casing. In C#, "@Class" should lose the '@' and "@class" should keep it. A line ending in '@' should come through unchanged. An '@' inside a quoted string should be left alone. A Java source line with "@@" should collapse once, and a line with two "@@" pairs should show whether ReplaceWord keeps the single-replacement semantics.